The status enums for jobs and events are used inconsistently across the code base. The mail sender records jobs as Scheduled, then Processing, then Finished, and checks for a Canceled event. Other services use Created, InProcess, Completed, Faulted, Aborted or Closed for what appear to be the same states. As a result, open-job queries, job dashboards and invitation subjects and ICS methods can disagree about a job's or an event's state. The mail sender should use the same job lifecycle names and the same cancelled-event status as the rest of the application, so that status handling is uniform everywhere.

Today SendEmailAsync creates its mail job with JobStatus.Scheduled. It moves the job to JobStatus.Processing just before building the SMTP client and marks it JobStatus.Finished after DisconnectAsync. The invitation mail code checks EventStatus.Canceled in two places. The first chooses the "[ABGESAGT] Termin" subject prefix. The second chooses "CANCEL" rather than "PUBLISH" as the method passed to AddIcsToMail. The rest of the code base is being moved onto one vocabulary. Jobs go Pending, Running, then Success or Failed. Events use Cancelled and Completed. JobRepository probably looks for open jobs by JobStatus.Pending, so this file has to follow the same names or its jobs will be classified differently from the others.

The mapping is what matters here. Scheduled is the initial state, so it becomes Pending. Processing is the active send, so it becomes Running. Finished is the terminal success, so it becomes Success. Canceled becomes Cancelled in both the subject and the ICS method, and that keeps the subject prefix and the CANCEL method in step. I rename references instead of adding aliases to the enum. Aliases would keep several spellings alive and would bring back the same drift. Whatever the catch block writes on failure also needs a look, so that it uses Failed and not an old name.

This only compiles once the enum definitions contain the new member set. That also means persisted enum values need checking: if statuses are stored as integers, their numbers must still line up. Tests should check three things. A sent mail leaves a job that goes Pending, then Running, then Success. An event with Status Cancelled gets the "[ABGESAGT] Termin" subject and a CANCEL ICS method. Any other status gets the "[AKTUALISIERT] Termin" or "[NEU] Termin" subject depending on whether Id is above 0, and the PUBLISH method.